The team lineup screen still keeps its own network code. Saving the lineup builds JSON by hand and posts it with a private HttpClient. Sorting the team directory calls a separate loader on a different endpoint. Neither matches the rest of the team screen, which goes through the shared game client. Auto-fill also stacks the players of a line on the same spot instead of spreading them across their zone. Drag and drop and the save result use sound cues that don't match the rest of the UI's set. Saving, sorting and auto-fill should all behave consistently.

Right now this file has its own SaveLineupAsync. It clamps every starter's x and y into 2..98, concatenates a JSON body with IntegrationApi.ToJsonArray, adds a bearer header from EvtatroNetHud.Session, posts through EvtatroApi.PostAsync, and reads the body for errors. It also has LoadTeamsDirectoryAsync, which hits /api/teams/directory with the current sort and logs an "ALERT" line if the profile modal is open. On failure it sets the subtitle to "Could not load the teams." and keeps the old rows. The other part of the screen already saves through _game.SaveLineupAsync and loads the directory through _game.GetTeamsAsync in LoadTeamsAsync. So there are two routes for each job, with different error handling and different post-save refreshes.

I want one route for each. I'll delete the hand-rolled save and the HttpClient usings, and the sort chip will call LoadTeamsAsync. Two behaviours from the old code still matter. The 2-percent edge clamp moves into the remaining save path, before the starters are copied into the request. The "Could not load the teams." subtitle on a failed load goes into LoadTeamsAsync, so a failed sort still leaves the previous rows. The ALERT debug log goes away with the rest. The old SetTacticAsync in the tactics view, built on TeamSetTacticAsync, likewise gives way to the one in the team screen. That one keeps the special "locked" message.

The auto-fill bug comes from the index passed to StarterFor. The call uses Mathf.Max(1, starters.Count - i). Both starters.Count and i go up by one for each player added in a group, so the difference barely moves. That probably gives most players in a line the same n, and so the same x. Passing i directly gives each player in a group its own n. I'll keep the placement helper next to its caller. It looks up the member's position zone in _data.positionZones. If none is found it falls back to the pitch centre at 50,50. Otherwise it puts x at one of four evenly spaced points across the zone, (n % 4 + 1) / 5 of the width, and y at the zone's vertical middle. In a mirrored zone, odd n flips x to 100 − x so the line alternates sides. I'll check that n % 4 is enough for the largest group: DEF and MID fill four, so a fifth would wrap back onto the first spot.

For sound, the pick-up, cancel and drop cues become drag- and UI-specific entries in place of CoinPickup, Click and ButtonConfirm. The save path now plays an error cue on failure and a success cue on success. Setting a tactic plays a success cue too. I need to confirm these Sfx members exist in the audio enum. Create-team failures get a fallback message when the server sends none.

There are edge cases to keep. A cancelled drag, or one whose id was cleared, must still redraw the lineup so the token goes back to its place. A failed save must leave _lineupDirty set, and the remaining path already clears it only after success. The old path also refetched teams after saving to keep the captain in step. The remaining path runs ApplyStateAsync on the returned state, and I should confirm that covers the captain.

Tests should cover the placement helper. For n from 0 to 3 it should give four distinct x values strictly inside the zone. A mirrored zone should flip odd n. A missing zone should give 50,50. Auto-fill should no longer produce two starters of one line on the same coordinates. A save test should check that out-of-range coordinates go out clamped to 2..98 and that a failed save keeps the lineup dirty.